The test fixture has a small private helper that runs a SQL statement against the StaffCom ODBC data source and returns an int. It is named as if it only counts rows, yet most of its calls are deletes, inserts and updates that reset the database before each scenario; only a few are actual `select count(*)` queries. The misleading name makes the seeding code read strangely and hides what the helper really does. I want it named for what it is, a general SQL runner, with every use in the file updated and test behaviour unchanged.

Right now the helper `Count(string sql, params object[] values)` opens an `OdbcConnection` with the "DSN=StaffCom;uid=staffcom_app_user" string, builds an `OdbcCommand` from the given text and parameters, and returns an int. `Seed` uses it to delete from `online_sync_session_log_details`, `online_sync_session_log` and `workstations`, to update `online_sync_frequency` in `location_info`, and to insert workstation rows. `FailedSessions` and the timer test use it for `select count(*)` queries. So "Count" fits only some of the calls, and a reader of `Seed` sees a line like Count("delete from workstations") and has to look at the helper to learn it just runs the statement.

I rename it to `Sql`, which covers both uses. I could split it into two helpers, one for statements and one for scalar counts, but both already return an int through the same connection and command setup. Splitting would copy that setup or add a shared inner method for no gain in a test file. A single neutral name is the smallest change that makes the calls read correctly. I leave the body as it is. Whatever it returns for a non-query is ignored at the `Seed` call sites, so that stays as before.

The helper is `static` with no access modifier, so it is private to the class, and the rename only touches this file. Every call site has to change: the four statements and two conditional inserts in `Seed`, the query in `FailedSessions`, and the two count assertions after `_timer_Elapsed`. I should still search the project to confirm nothing else refers to `Count` through reflection, much as the tests call `_timer_Elapsed` by name through `Call`. No new test is needed, since behaviour does not change. The existing scenarios passing as before is the check that the rename missed nothing.